The "add right" link builds its popup script by pasting the raw `uid` from the query string into a quoted JavaScript string. A `uid` containing a quote, backslash or similar character breaks the onclick script, so the popup fails. The script should stay well-formed whatever `uid` holds.

Right now `url` is "Tabsecrityadd.aspx?uid=" plus `Request.QueryString["uid"]`, unchanged. It is then joined directly into a single-quoted `window.open('...')` call inside the onclick attribute of `hl_addright`. Any apostrophe, backslash or line break in the query value ends or corrupts that string literal, so the handler throws or does something other than open the popup.

The value lands in a JavaScript string context, so I will pass the whole `url` through `HttpUtility.JavaScriptStringEncode` at the point of concatenation. Url-encoding only the `uid` part is the other option, but that targets the wrong context. Escaping for JavaScript covers quotes and backslashes no matter how the URL was built. A normal numeric `uid` passes through with no visible change, so the usual behaviour stays the same. A test should set `uid` to a value with an apostrophe and a backslash. It should then check two things: the rendered onclick contains them escaped, and the script still parses into the intended `window.open` call with the same features string.